The difficulty tests build the difficulty screen by hand and stub out the character-selection scene, so they never check that a player really reaches that screen from the game's start. They should start the game and click the play button the way a player does, so the real flow is covered.

Right now both tests in DifficultyTest create a bare GameObject named "DifficultySelection", attach a DifficultySelection component and wait one frame with Frames(1). The first test also replaces Engine.scenes["CharacterSelection"] with an empty lambda. That skips the real way a player gets to the screen, and it hides whatever the real CharacterSelection scene does after a choice is made. I want each test to call StartGame() and then click the play button, "Jogar!" in Portuguese or "Play!" in English, and only then assert that the difficulty heading shows.

TextsFollowTheLanguage has to set LocalPlayerData.lingua = 0 before StartGame(), because the menu's own text depends on it. That is why it clicks "Play!" and not "Jogar!". The Play base class probably needs a StartGame helper if it lacks one, and that still needs checking. The tests should confirm that the heading appears after the click, that LocalPlayerData.difficulty matches each InlineData choice, and that the translated labels such as "Very Hard" show.